Two technicians can open the same record at once and the later save silently overwrites the earlier one. The data layer needs a way for a technician to claim a stored record while editing it, and to release the claim afterwards. A second technician trying to claim it should be told who holds it. Re-claiming a record you already hold should succeed and say so. The claim must persist until it is released, not just for one session, because technicians work from separate sessions.

The session class today can connect, run transactions, and save, delete and query objects under the technician's `Credentials`, but it has no idea of ownership. I want the lock stored as a row, an `EntityLock` keyed by table name (from `Database.TableName`) and entity id, with the technician's id and name and the date. That way every session sees the same lock and it survives until someone unlocks. Keeping it in memory would only protect within one process, which is not the problem. The outcome goes onto the object itself (`WasLocked`, `WasAlreadyLockedBySelf`, `LockedBy`) so the UI can say "locked by X" without another query. The method also returns whether the caller now holds the lock.

In `Lock` the lookup and the insert belong in one transaction so the check-then-insert is not split. If the caller already has a transaction open I join it and leave commit or rollback to them. Otherwise I open my own. The `finally` always calls `RollbackTransaction` when the transaction is mine, even after a commit, so I still need to check how that method behaves once the transaction is finished. `Unlock` is a single find-and-delete. It refuses with false only when another technician holds the lock. If nothing is held it just clears the flags and returns true.

The edge cases are relocking by the same technician, which returns true with `WasAlreadyLockedBySelf` set, and an unlock with no lock present. The new table probably also has to be registered wherever the schema is built, and the lockable entities need to derive from the new base. Tests should cover:
- locking a free record;
- relocking by the same technician, which must not add a second row;
- a lock attempt by a second technician, which must report the first one's name;
- a foreign unlock, which must return false and leave the row in place;
- that `Lock` inside an outer transaction does not commit it.